When a download's HEAD size request fails, for example because the server is unreachable or returns an error, the exception escapes the download method. The item is never marked failed and the service never becomes ready again. Such a failure should end the batch with that item marked failed, as any other failed download does. Cancelling a download should also reach the caller the same way every time.

Before downloading, the code sends a HEAD request with `req.GetResponseAsync()` to fill `downloadMoshaf.TotalSize`. Nothing guards that call. This is an async void method, so a thrown exception cannot be awaited or caught by anyone. It leaves `downloadMoshaf.Status` as it was and `IsReady` unset. I will wrap the HEAD call. On any exception it sets the status to `DownloadStatus.failed`, sets `IsReady = true` and returns, which ends the batch the same way a failed download does. I prefer this to skipping the size and carrying on. Without a working HEAD the real download would very likely fail too, and stopping here matches the existing failure path. The sibling book service needs the same guard.

The read loop has a related inconsistency. A cancellation caught by `token.ThrowIfCancellationRequested()` is swallowed and the method returns quietly. A cancellation during `ReadAsync` throws `OperationCanceledException`. The caller probably treats a quiet return as success, so I will rethrow in both places and update the comment. The caller's cancellation handling still needs a look to confirm it handles this. Tests should cover two things. A failing HEAD should leave the item failed with `IsReady` true and no unhandled exception. A token cancelled before a read should raise `OperationCanceledException` and write no bytes.